Ships sometimes end up stranded in empty space between systems with no orders left, and a freshly reset game can leave the ship unable to scan. Every ship should always either have orders or sit at a system, and after a reset the scan action should be available right away.

Today `Ship.Process` moves a ship toward its order's system one cosmos unit per step, using `Math.Sign` on each axis. A ship whose orders run out or get replaced mid-trip is left at a point that matches no system, so `CosmosUtil.FindSystemIndex` gives -1 for it. I'm making the cosmos leg a single hop straight onto the system's coordinates. That way a ship is never between systems once a step finishes. Separately, the reset path probably leaves the crew empty, so `ActionUtil.CanPerform` refuses `ship_scan`. Giving the starting crew after `Reset()` should fix that.

The tests should pin both down. In the reset test I'll assert that `ship_scan` can be performed, next to the existing self-destruct checks. For the ship-processing test, 500 iterations may not be enough to expose stranding. I'll raise it to 3000, keep the checks on order count and EXCHANGE actions, and add one more check for each ship: it either `HasOrders()` or its cosmos coordinates map to a system. The test name should change to say no ship is stranded.